Tile distances are wrong in cyclic worlds. Two positions near opposite edges of the map count as far apart, although the columns wrap around and the tiles are in fact close. Distances should take the shorter way across the seam, so that range checks and battle logic behave correctly near the edge.

Today GetDistance in WorldPositionning converts both positions from offset coordinates, shifting the column by half the row with the odd-row adjustment. It then takes the hex distance from the deltas. It never looks at whether the world is cyclic. In a wrapping world, a tile in the last column and one in the first column come out roughly a full width apart. The wrap is simply ignored.

I want this calculation in one shared place, not only inside the service, since battle code probably needs distances too. So I'm moving it to a static GetDistance on WorldPosition. It takes the cyclic flag and the column count, and the service forwards this.World.WorldParameters.IsCyclicWorld and Columns to it. For a cyclic world I also compute the distance to the target shifted by plus and minus the column count, then keep the minimum. Those recursive calls pass false so they don't recurse again.

A test should pin down a few cases. Distances well inside the map must stay unchanged. Edge columns in a cyclic world should come out at 1. The same pair in a non-cyclic world should still give the long distance. Odd and even rows both need checking.